Several client-side data paths break on ordinary incomplete data. When building the put-off order query fails for some commodity, because some codes report a wrong delivery date, a request with an empty body is still sent. Merging hold-position data silently drops updates that carry only a detail or only a summary list. Replacing summaries for a commodity that has no entry yet crashes. So does reading a limit order detail with an empty order list. Invalid requests should not be sent, partial updates should be kept, and missing data should be skipped without crashing.

In the PutOffOrder branch, the loop over the commodities from GetComm builds a buffer with BuildPutOffOrderListAndQueryReq(d.ID, 4). The `if (buffer != null)` has no braces, so it guards only StartTask. The SocketRequest is still created and passed to SocketRequestManager.SendRequest when the buffer is null. The Chinese comment on that check says invalid request data is supposed to be held back when a code's delivery date is wrong, so the intent is plain and the code does not match it. I will put braces around StartTask, the request construction and the send. I will leave the commodityHoldPositionOrderSummaryHashtable slot being set to null outside the braces, so it is cleared whether or not a request goes out. That keeps the per-commodity reset the same as it is now.

AssignData2CommoditySummary returns at once when the list is null, so a call with only a detail does nothing. Inside the loop, every write depends on holdDetail being non-null, so a call with only a list also writes nothing. I want both partial shapes to be kept.

For a detail with no list, I will find the existing CommodityInfo by holdDetail.CommodityID and set its HoldPositionDetail. If no entry exists, I will not create one. The detail alone probably does not give me the Commodity object that a new entry needs, so skipping it is safer than adding a half-built entry.

For a list with no detail, I will find or create the entry and copy BSSummaryList. A new entry gets its Commodity from temp.Commodity. Then I continue to the next summary. The path where both a list and a detail are present stays as it is. After the early continue, its own null checks are always true, but I will not reshape that block here.

Two crashes remain further down. In the loop that replaces BSSummaryList by commodity ID, the braces after the Find are only a plain block, so a summary with no matching entry dereferences null. I will add an `if (commodityInfo != null)` so those summaries are skipped, because creating entries there is not what that path is for.

In the limit-detail block, OrderList[0] is read without checking the count. Its FontDirection chooses between TranPriceSummary for Buy and DeferPriceSummary for anything else. I will require Count > 0 on both branches so that an empty list writes neither field. I do not want the else branch to fire just because the first condition failed on the count. The alternative of wrapping the whole if/else in one count check reads about the same. I will keep the guards inline so each branch states its own condition.

Tests should check the following. A null buffer sends no request and does not call StartTask, but the hashtable slot for that commodity is still set to null. A detail-only call updates HoldPositionDetail on an existing entry and leaves CommodityInfoList unchanged when there is no entry. A list-only call adds a missing entry with its Commodity and BSSummaryList, and replaces BSSummaryList on an existing one. The replacement loop skips unknown commodities without throwing. An empty OrderList leaves both TranPriceSummary and DeferPriceSummary as they were. A Buy order still writes TranPriceSummary, and a Sell order still writes DeferPriceSummary.